Archive handling in the 7-Zip helper leaves archive files locked and can take the app down. Both the integrity check and background extraction create an extractor and never release it, so the source archive stays open after the work finishes. On top of that, if extraction throws on its worker thread (for example on a corrupt archive or a cancel), the exception goes unhandled there. Archives should be released once checked or extracted, and a failed extraction should end cleanly and be reported as canceled.

Right now `CheckSum` creates a `SevenZipExtractor`, calls `Check()`, and drops it without disposing it. The thread inside `Extractor` does the same around `ExtractArchive(targetPath)`. The extractor holds the archive stream open, so until the finalizer runs the file probably can't be deleted, moved or opened again. Wrapping both in `using` fixes that, and it works for the early `return` in `CheckSum` too. In the extraction path I keep the event wiring and the `FilesCount`/`PackedSize`/`UnpackedSize` reads inside the same `using` block, so they still happen before `ExtractArchive` starts.

The bigger risk is that `ExtractArchive` runs on a thread created here with nothing catching around it. Anything it throws, including what cancellation raises, is unhandled on that thread and probably brings down the process. I'll catch `Exception` around the `using`. In the handler I remove the "SevenZipHelper" app-exit listener, which the cancel callback registered above relies on, and raise `ExtractionCanceled`, so callers get the same signal as a user cancel rather than a silent hang. The caught exception isn't passed on, so callers can't tell a failure from a cancel. That is acceptable for now. If `isCanceled` has already triggered its own cancel notification, `ExtractionCanceled` may fire twice. That needs a look in the handlers. A test should check that the archive can be deleted after `CheckSum` and after extraction, and that a corrupt archive raises `ExtractionCanceled` without crashing.